The grid's selection code raises its events through members with unclear names: tn, tu, tv and tw. The other parts of the same class use different names for the same notifications, for example SelectedColumnHeaderRangeChanged, SelectedRowHeaderChanged and OnKeyDown. Because of this, header controls and user code cannot rely on one name to subscribe to a selection change. The class should expose each notification under one readable name everywhere: CellColumnFieldSelected, CellRowFieldSelected, SelectedCellChanged and SelectedRegionChanged. Event arguments and firing behaviour must stay exactly as they are now.

Right now, when a selection is made with the mouse, this file checks tn and raises it with a ColumnHeaderEventArgs that carries the selected column span and a trailing true. It does the same with tu and a RowHeaderEventArgs for the row span. It then builds a CellEventArgs with the selected cell and an r1C1 label made from SharedCommon.IndexToAlphabet and the row number, and raises tv with it. Last, it raises tw with EventArgs.Empty. OnSelectedCellChanged does the tv/tw pair again, guarded by selectedCell not being null. SetSelectedRegion raises tn and tu with false and passes ensureVisible through. None of these names tells a reader or a subscriber what the event means.

The real problem is that the same event reaches the outside world under several names. Another part of the class calls the column-span event SelectedColumnHeaderRangeChanged. Elsewhere it appears as SelectedColumnHeaderChanged, or as tn in yet another file. A header that subscribes to one name misses the path that raises the other. So I want one name per notification across every file of the class. The names should describe what happens: CellColumnFieldSelected, CellRowFieldSelected, SelectedCellChanged and SelectedRegionChanged. That means renaming, not adding new events and forwarding the old ones. Forwarding would keep two names alive and leave the same ambiguity that causes the trouble.

In this file I only replace the references. The null checks, the argument objects, the true/false flag and the ensureVisible value all stay as they are. The true flag separates the mouse path from SetSelectedRegion's false, and headers probably depend on that. I also keep the order: column header, then row header, then cell, then region. The declarations of these event fields live somewhere else in the class. They have to be renamed in the same step or nothing compiles. I still need to find where tn, tu, tv and tw are declared and check that no other file or designer-generated subscription uses the old names. The same goes for the key events, which become ArrowKeyPressed and TabKeyPressed, and for the style event, which becomes StyleChanged.

While I am in the file, I will drop the using directives for the Calculator, Diagnostics, Collections and Design namespaces. Nothing here appears to need them. A build will confirm that; if something did depend on one, it fails loudly rather than silently.

For edge cases: with no subscribers, each event is skipped by its null check. That stays true after the rename, so a grid with no headers attached keeps working. OnSelectedCellChanged still skips SelectedCellChanged when selectedCell is null. Note that SelectedRegionChanged is raised outside that guard, so it still fires even when no cell is selected. The rename must not fold those two checks together.

A test should subscribe to each of the four events by its new name and check the following. The mouse-driven selection path delivers the column and row spans with the flag set to true. SetSelectedRegion delivers them with false and the ensureVisible value it was given. SelectedCellChanged carries the selected cell and the expected r1C1 text. SelectedRegionChanged fires after it. A final case with no handlers attached should run both paths without throwing.